In the Christmas tree tutorial step that highlights the tree's overhead icon, the icon's normal click handlers are wiped so the tap only reports to the tutorial. Once the tutorial is over, the icon no longer does what it normally does when tapped. The icon's usual click behaviour should come back after the tutorial tap, so the button works as it did before the tutorial.

Right now the tutorial step's Do callback calls RemoveAllListeners on overheadUIButton.onClick and then adds OnClickTreeIcon. OnClickTreeIcon invokes treeClicked and removes its own listener, but it never restores what was there before. Whatever listeners the icon had added in code are gone for good. Persistent inspector listeners are probably not touched by RemoveAllListeners, but any listeners added at runtime are lost, so the icon is probably left half-broken or dead.

I can't practically save runtime listeners one by one, because UnityEvent doesn't list them. So I set the whole event object aside instead. I keep the current onClick in a field, originalOnClick, and give the button a fresh ButtonClickedEvent for the tutorial. The old event then keeps both its persistent and runtime listeners untouched. In OnClickTreeIcon I put the old event back and clear the field, before overheadUIButton is set to null. A test should tap the icon during the tutorial and check that only the tutorial reacts, then tap again afterwards and check that the original handlers fire.